The buffer that holds the first bytes of a source file, used to tell gzip, bzip2 and plain XML apart, is named `iids`. That name says nothing about what it holds, so anyone reading the format-detection code has to work out its purpose. It should carry a name that plainly says it holds the file's signature bytes. Detection behaviour must stay exactly as it is.

The code reads up to three bytes from `sourceStream` into a byte array. It loops until the buffer is full or a read returns zero, and it counts the bytes in `totalBytesRead`. It then seeks back to the start. The first bytes are compared with 1F 8B for gzip and with 42 5A 68 ("BZh") for bzip2. Each check is guarded by the byte count, so a short file never matches on zeros that were never read. The array is called `iids`, which is unclear, and the comment on its declaration only explains why three bytes are enough. I'm renaming it to `magicBytes`, the usual term for format signature bytes. I considered leaving the name and adding more commentary, but the name is used in the read loop, the loop condition and both comparisons, so a clear identifier helps at every use and a comment only helps where it sits.

This is a local rename and nothing else. The buffer length, the `totalBytesRead > 1` and `> 2` guards, the byte values and the rewind all stay as they are. I keep the existing comment on the declaration, since it still explains why three bytes are enough. Nothing outside this method should refer to a local variable, so no other file needs a change. There is no new behaviour to test. The existing coverage for gzip, bzip2, plain XML and files shorter than the signature should still pass without any change.